When a record card opened as a tab of the main window has unsaved changes and the user closes it and answers "Yes" to "Save record?", the close does not wait for the save. The card may close before the save finishes, or the save may fail without stopping the close. Answering "Yes" should save first and only then close the card.

Right now the Yes branch of the closing dialog calls SaveBtnOnItemClick, which is async void. So `_isErrorOccured` is read before the save has finished. OnFormClosing is async void as well, and it sets e.Cancel only after awaiting OnFormClosingAsync. By then WinForms has already decided whether to close. The result is that neither a save error nor the answer itself can reliably stop the close. I'll move the save body into an awaitable SaveAsync and keep the button handler as a thin async void wrapper. The Yes branch can then await it and check the error flag properly.

For the closing event I can't block on the task, because that would deadlock the UI thread. So if OnFormClosingAsync completes synchronously, I use its result directly. If it doesn't, I cancel this close, await the answer, and when it says proceed, I set `_closeAnswered` and call Close() again. That second pass returns immediately without asking anything. The test opens a customer card through OpenForm, changes Phone, and closes it answering Yes. It should pin down that exactly one prompt appears, that the form ends up disposed, and that the new phone is persisted.